The Healthbar script keeps its reference to the parent health component in a field spelled `healthWarpper`, which is a typo. Rename it to the correct spelling so the code is easier to read and search, and leave the health bar's behaviour unchanged.

In `Start`, Healthbar looks up the `Healthwrapper` in its parent and stores it in a private field named `healthWarpper`. It also caches the `SpriteRenderer` and lifts the bar by `offsetY`. In `Update`, it clamps `health` at zero and scales the sprite's x by `width / 100` times the health fraction over `maxHealth`, and its y by `height / 100`. The only issue is the misspelled field name, which makes the field hard to find by search and reads as a mistake.

I'll rename it to `healthWrapper` at its declaration, its assignment in `Start`, and both uses in `Update`. The field is private and not serialized, so no scene or prefab data refers to it by name, and other scripts can't reach it. That means the rename stays inside this class. The type name `Healthwrapper` stays as it is, since renaming the type would touch other files. Nothing about behaviour changes, so no new test is needed beyond making sure the project still compiles.